Setting the left or right icon of this control to null hides the icon container, but the old image stays in the box and the property getter keeps returning it. Assigning null should actually clear the icon, so the property reports null and no stale image lingers.

Right now both icon property setters only assign to iconLeft.Image or iconRight.Image when the value is non-null. A null assignment still hides iconContainerLeft or iconContainerRight, because visibility is computed from the incoming value, and still calls UpdateUi. The image itself is left alone. Because the getter reads straight from the picture box, a caller who sets null and reads the property back gets the old image. The control also keeps a reference to an image the caller thinks it has released.

The fix is to assign the value unconditionally, so null clears the box. Visibility then matches the stored image. I considered keeping the guard and adding a separate clear path, but that would leave the property inconsistent with its own getter. The comment describing the old behavior needs updating. UpdateUi probably reads the image or container state, so it is worth a look. A test should set an image, then set null, and check that the getter returns null and the container is hidden, for both the left and right icons.